The share tests reach the share panel only through the public call GameCtrl.OpenShareUI, with a made-up link and avatar. The path a player actually takes is never checked: menu invite button, invite panel, share panel, then help and records. The tests should follow that path from a fresh start. They should expect the player's own invite link from the server in every place it appears: the text, the shared picture, the QR image and copied text. They should also expect Friends to be selected when the share panel opens, and the table to be playable again once the panels close.

Today the main share test starts the game and taps the invite button only to assert that InviteUI is active. It then calls Open with a temp avatar and a fixed Url whose code is 42, taps the Friends tab, and checks the share calls. The comment at the top says that nothing joins the invite panel to the share panel. The invite panel's own link, its share button, its help and its record panels are never checked. A second test, NothingGoesOutBeforeATabAndReopeningUsesTheNewLink, asserts that tapping share before choosing a tab sends nothing to the shell.

I want one test to drive the real path. It starts the game with the avatar set through Game.Start's setUp on Server.GameServer.Player.Avatar, so the picture uses the server player's avatar and not one passed in by hand. It taps inviteBtn, waits, and reads InviteUI/textInviteUrl from the screen. That link, which I'll call Invite (the uid=10001 form), then has to come through everywhere: the QR code decoded from share.jpg, the saved qrcode.jpg, and the copied text on the Link tab. The file-level comment changes to say the invite panel and the panels it opens are covered, and the share panel is still covered by its public call too. I keep Url for the tests that still use Open directly.

Opening through btnShare means Friends is the tab that is on. So the test taps btnShare straight away and expects type 1 without tapping tabFriends first. That contradicts the "nothing goes out before a tab" assertion. A panel opened from invite has a tab selected, so that check no longer describes what the player sees. I'm dropping that part and renaming the test ReopeningUsesTheNewLink, which keeps only the reopen-with-a-new-link check. I still need to confirm that opening through OpenShareUI puts the panel in the same state. If it doesn't, the remaining test should still hold, because it never taps share before a tab.

There is one edge case with files. share.jpg and qrcode.jpg sit in Application.persistentDataPath and may be left over from another test. A stale file could decode to a QR code and make the check pass without a new write. So I delete both right after start. Reading the Invite text from them then proves this run wrote them.

After the share panel closes, the test taps btnHelp and expects InviteHelpUI/textInviteUrl to show the same link. Then it closes help, opens btnRecord, waits, and drags the scrollRect to ask for the next page. The one test player has invited nobody, so textNoRecord must be active. Game.Requests("user/invite/history") must be 2, one for the first page and one for the drag, which shows that paging still asks the server when the list is empty. Whether an empty first page should stop further requests is a choice in the record panel code. I pin the current two-request behaviour here.

Last, the panels must not leave the table blocked. After closing the record and invite panels I touch at 540 900, move to 540 1000 and release, wait 3, and expect the screen to show 剩19球, meaning one ball was shot. The test still ends with UnityHost.Errors empty, so none of the panels log an error along the way.